The map tile service address is hardcoded in the map code, so switching tile providers or environments means rebuilding the game. The tile endpoint should come from serverpaths.txt, like the core, login and pay addresses, and be configurable per deployment.

Util already reads serverpaths.txt through ServerPath(index). The line order is documented as core, login, language id, pay, and GetPayPath returns ServerPath(3). MapMain, though, builds its tile URL from a fixed string and then appends the query parameters. The cleanest fit is a fifth line in serverpaths.txt, read through a new accessor that returns ServerPath(4). This matches the existing zero-based pattern, and callers get a plain base URL. MapMain then prepends that URL to its unchanged query string. I am not adding a new config mechanism, because the file already holds the other endpoints. I also update the class doc comment to list line 5.

Edge cases: existing serverpaths.txt files with only four lines. I still need to check how ServerPath handles an out-of-range index, and every shipped serverpaths.txt probably needs the new line. The configured value must not end with "?" or a trailing query, since MapMain appends "?mapType=…". A test should confirm that the fifth line is returned and that the URL MapMain builds begins with it.